The contour-enhancement operator initialises its 2D and 3D outputs with an initialize mode named Clone, which no longer matches the consolidated initialize-mode set the rest of the processing code is moving to. The outputs should still start as a full copy of the input, so the enhancement result stays the same.

Right now Execute2d and Execute3d call InitializeFrom on the output with Image2dInitializeModes.Clone and Image3dInitializeModes.Clone. The comment in Execute2d states the intent: the output begins as a copy of the input before EnhanceContour2d runs on it. The mode enums are probably being reduced to a smaller set. Elsewhere, callers that wanted a full copy (InitializeAsCopy, or Clone in the delineate operator) now use All, while layout-only callers (None, Default) use Extent. So the matching value here is All, not Extent or CopyContent. Extent would leave the output without the input's pixels. CopyContent covers content, and I would still need to check whether it also carries the rest of what Clone copied.

I still need to check that All really copies size, pixel type, border and pixel data, as Clone did. A test should show that, for both 2D and 3D, the output holds the input's pixels before the primitive runs, and that the enhanced result is unchanged.